This file carries using directives for namespaces it never references: Zenletia.Common.Core, Miberia.Language.Text.PetitParser and its Primitives. They clutter the header, trigger unused-import warnings, and tie the file to a parser library it does not need. Please drop them without changing what the file does.

The header imports Zenletia.Common.Core, Miberia.Language.Text.PetitParser and Miberia.Language.Text.PetitParser.Primitives alongside the AST, serialization, store and pretty-printer namespaces the file actually works with. These three look like leftovers, probably from a template or an earlier parser dependency. The sibling Databricks and Scala AST files are getting the same treatment, so this is part of a broader sweep rather than a one-off. Removing only the directives is the minimal, behaviour-neutral fix. I'd rather not reorder or regroup the remaining usings here, because that would widen the change for no gain.

The real risk is a type or extension method that silently resolves through one of these namespaces. So I still need to confirm that nothing in the body depends on them. That means checking any PetitParser parser or builder call, and any extension method from Zenletia.Common.Core. If one does, I keep that directive. The test here is simply that the project still compiles and the existing tests pass unchanged.